The main form's code has gathered small bits of clutter that make it harder to read. Every XML doc summary on its event handlers and helpers opens with a redundant "METHOD:" prefix and a double space, so IntelliSense tooltips show that noise. In two places a file dialog's FileName, which is already a string, gets ToString() called on it. Across the project, other code stores a value in a local only to return it on the next line and loops over hard-coded counts. I want these tidied with no change in behaviour, so the code reads cleanly.

The form code is a set of handlers, EnableMethodInputs, ExitProgram, NewBoat, SaveBoat, SaveBoatAs, OpenBoat, ExportResults, SaveChartImage, and a few helpers such as ClearBoxes, FillBoxes and AppendResultRows. Each has a one-line XML summary that starts with "  METHOD:". The summary tag already says it documents the member that follows, so the prefix tells a reader nothing and fills every tooltip with noise. I will drop the prefix and the extra leading space and keep the wording of each description the same.

In ExportResults the chosen path is read as saveFileDialog1.FileName.ToString(), and SaveChartImage passes dialog.FileName.ToString() to chart.SaveImage. FileName is a string property, so ToString() gives back the same text. I'll remove the call in both places. The path handed to the file writer and to SaveImage with ChartImageFormat.Png stays the same, and so does the user-visible behaviour. There is one edge case. Calling ToString() on a null reference would throw, but the code only reaches these lines after ShowDialog returns DialogResult.OK, so a path is expected there either way. I see no null case to preserve.

I considered adding a shared helper for the "show dialog, take FileName" pattern, since ExportResults and SaveChartImage both do it. It isn't worth it for two call sites, and a helper would also spread into the save and open code that uses separate dialogs with their own filters and titles. I'll keep this at the level of a mechanical cleanup. The FieldWrapperBridge.QueryWrapper guards at the top of the handlers and the CountWrapper lookups for strings such as the separator stay exactly as they are. I won't reinterpret or rename anything around them, because their meaning is unclear and this task doesn't call for touching them.

The same cleanup applies across the project. In the propeller and resistance code, several methods assign a result to a local and return it right away, as in AirDrag, the advance ratio, slip and cavitation_check. Those become direct returns. The Brent.FindRoot call can take SpeedResidual as a method group rather than through a Func local. The XML serializer code can construct XmlSerializer(typeof(Boat)) inline. The polynomial loops bounded by literal 14, 39 and 47 should use terms.Length, ktCoefficients.Length and kqCoefficients.Length. The outcome is the same only if those arrays really have those lengths. I'll confirm that the coefficient and exponent arrays indexed in the same loop are at least as long before I switch to the array length. Otherwise an index error could appear, or terms could silently change.

None of this should alter numbers or files on disk. Comments carry no runtime effect. Removing ToString() on a string is an identity change. Inlining locals keeps the evaluation order. The loop bounds change only in form, assuming the lengths match.

A test should pin the numeric outputs. For a fixed Boat and speed, the resistance ResultRow values, the kt and kq sums, slip and the cavitation ratio should match values captured before the cleanup. The root found by the speed solver should match as well. For the form, checking that an exported results file and a saved chart PNG land at the selected path is enough. A quick build with documentation generation would confirm the summaries still attach to their members.